The camera form copes badly with camera errors. If the camera cannot be opened at start-up, the user should see the camera's error message, and the form should open the camera once it works again, with Run enabled and the detection choices filled in. If the camera fails while a run is going, the run should end: the button goes back to "Run" and the worker thread finishes. When a run on an 8-bit camera stops, the last frame should be released and not held. Without this the app gets stuck or keeps resources after a failure.

The existing tests only cover a camera that opens cleanly and runs to a normal stop. Three paths need work in MainForm. The first is an open failure at start-up, which probably leaves the form without a camera and with nothing ready. The second is an exception from the camera inside the worker loop, which probably ends or kills the worker without giving the UI back its "Run" state. The third is the cleanup after a stop, which seems to keep camInfo.image alive, at least for 8-bit frames. I still need to read the open and acquisition code to find where each exception goes today.

For start-up, the message box is modal. The form should show the error and try to open the camera again after the user closes the box, not give up. The test copies a working frame back into place from inside the message callback, so the retry has to happen after the box is dismissed. Success is when button_run becomes enabled and combo_detect holds its 4 entries. I use the shared Ui.MessageCloser helper instead of writing another timer, and check that the message contains "Frame unreadable". To force the failure, I blank frame0.png.

For a failure during a run, the worker should catch the camera error, leave the loop, and pass the stop back to the UI thread so that run.Text returns to "Run". The test also checks that workerThread.Join succeeds within 1000 ms, so the thread cannot be left blocked. For frame release, the existing stop test switches the camera to 8-bit with SetParam("imgdataformat", 0). After the thread joins, it asserts that reading camInfo.image.Width throws ArgumentException, which is how a disposed Bitmap behaves. This fixes two things: the image is disposed once the worker finishes, and disposal waits for the thread so the loop cannot use a freed frame.